Saved camera positions in the object-management XML depend on the culture of the machine that wrote them. Longitude, latitude, rotation, zoom and the target's X, Y and Z are written using whatever culture the current thread has. On a machine set to, for example, a comma-decimal locale, the file holds "12,5" instead of "12.5". Such a file is then misread or rejected on a machine with a different locale. Camera data should be written in one fixed, locale-independent format so that files can be exchanged between machines and read back reliably.

When the camera element is built, each numeric property on the viewpoint (`cvp.longitude`, `latitude`, `rotation`, `zoom`, and `cvp.target.X/Y/Z`) is turned into an attribute value with a bare `ToString()`. The comment above the longitude line admits this uses the thread's current culture and says the reader must match it. That is the root problem. The decimal separator, and possibly other number formatting, varies with the user's regional settings, so the XML content depends on where it was saved. Any consumer that parses with a different culture gets wrong numbers or a parse failure.

The fix I want is to pin the format at the point of writing. Every one of these seven `ToString()` calls gets `CultureInfo.InvariantCulture`, which means adding `System.Globalization` to the usings. One alternative is `XmlConvert.ToString`, which is also culture-neutral and XML-idiomatic. I'm staying with explicit invariant-culture `ToString` because it keeps the existing shape of each line and changes the formatting rule only. I also rewrite the comment so it states the new contract: values are invariant-culture, and readers must parse them with the invariant culture.

The reading side matters as much as the writing side. Wherever these attributes are parsed back, whether in this file or elsewhere, that code probably uses `double.Parse` or a similar call without a culture argument. It still needs a look and should be switched to invariant parsing too. Otherwise a comma-locale machine will now fail to read the dot-formatted files it writes. Existing files already saved under a comma culture will not parse invariantly. Whether those need a fallback is worth deciding, but this change does not attempt one. I don't know the exact numeric types of the target components, but the invariant overload applies equally to float and double.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE, save a viewpoint with fractional values, and assert that the attribute strings use "." and contain no grouping separators. It should also round-trip by parsing the values back with the invariant culture and comparing them to the originals. It can then repeat the same save under en-US and assert the XML output is identical.